Zone assignment is wrong in several cases. An exterior wall whose inner face lies on a room's boundary should belong to the room on its inner side, but it never gets that room. Cancelling the progress dialog does not stop the search, which keeps running and returns partial results. Walls or curtain systems with no bounding box in the view can crash the run. Rebar that never passes through a zone can still be reported as inside it. Zone results need to be correct, and cancelling needs to work, because users rely on these assignments.

TryGetWallOffsetPoint is backwards. It returns early with false when the wall type's Function is Exterior. For every other wall it computes the offset curve's midpoint and then still returns false. So the offset point is never used. That is why an exterior wall, whose centre line sits outside the room, never gets the room on its inner side. The fix is to bail out for walls that are not exterior, and for exterior walls to return true with the evaluated midpoint. Callers that test the bool should then start placing exterior walls by the offset point. I want to check how those callers handle an interior wall that now gets false.

In the collection loop, CheckCancel is called for spatial elements, rebar, and walls or curtain systems, but its return value is ignored. Cancelling therefore does nothing. I'll compare its result with the list passed in. When they differ, I'll return an empty list from each of the three loops, not partial results. Reading the value the method already returns is simpler than adding a separate cancel flag, though I should confirm that CheckCancel returns something other than `found` only on cancel.

get_BoundingBox(GraphicalView) can return null when an element has no extent in that view. Both the curtain-wall branch and the general system branch then dereference Transform. Skipping such candidates with continue is right, since there is nothing to test against the zone outline. In IsRebarInside, a curve that misses the zone solid entirely gives no segments. The inner length comparison then never runs, so that curve never makes the rebar count as outside. An empty intersection for any curve should make the method return false at once.

Alongside this, the filter mapper should stop treating a non-logical or unsupported filter as carried over. Tests should cover three things. First, an exterior wall on the Kitchen's north side with its inner face on the boundary should take Kitchen. Second, a zone filter that cannot be carried into a link should take no room there. Third, if it is practical, rebar lying wholly outside a zone should not be assigned, and a view where a candidate has no bounding box should not throw.